Several social and guild modes can be opened but are never played to the end in the scripted game runs. The team copy run stops once the heroes are ready. The adventure (nether) map panel, guild red packets, removing a guild member, leaving a guild and the guild copy (union raid) have no coverage at all. I want runs that play each of these the way a player would. They should fight the battles on Auto, send the battle ends to the fake server and return to the mode's panel. Each run should check both the requests sent and what the screens show, so that breaks in these flows are caught.

Today SocialTests drives the team copy only as far as choosing a battle, opening a team and marking the player's own hero ready (the C1952 join request). The guild tests cover hero training and grabbing a lucky packet, including the locked one that the code refuses. Nothing fights a team copy, nether or guild copy battle. Nothing reaches the guild's red-packet send/rank panels, its manager list, or the exit button. Each of these modes has its own start and end messages, and the end has to carry the key ("sign") from the start reply. That hand-off is exactly what a scripted run can pin down and a screen check alone cannot.

I'll keep to the style the file already uses. Each test is one GameRun.Play script of click, wait and show lines from the main city, with the fake server's replies adjusted through a fixture callback for the guild cases. I'll reuse GuildSign and GuildHall(dir, true) for the guild cases, and use Edit to turn player1 into a plain member (duty 0 in 0903.json) for the leaving case. Poking the UI classes directly is the other option, but it would skip the request/reply round trip that matters here. The battle tests in the other classes already fight on Auto with long waits, so the same approach fits.

The assertions should follow what each reply implies. In the team copy, the 1958 reply should put battle 20001's goblin (sprite 9001) in the queue. The end should go out as C1959 with result 2 and sign "s1". Opening the box hits 1957 and shows BigBox_Open, and the second box's price "10" comes from the end reply. Exiting should make a second 1950 request and list player1 and Alice again. For the adventure, 1200 gives the rival "Shade", the wave title and a power of 3000 at full health. The start is C1201 with lineup [0,0,0,1,0,0]. The end is C1202 with rivalHeroHpItems for hero 30011 and sign "n1", and after Finish the Tbc panel should be gone.

The guild cases carry their own edge cases. For red packets, the 100-diamond packet shows as x80 at the reply's 0.8. Sending one moves the count to 1 and pops "红包发送成功". The rank (939) lists Alice before player1. Grabbing Alice's packet (941 with id p1) should show 1/5 grabbed and 5/10 left, with the record line. For the manager, removing Bob sends roleId 3 and drops him from the list, and the counts become 2/25. A master trying to leave must be refused in the client with "请先移交公长权限", so only that one 919 request goes out. A plain member leaving sends roleId -1, pops "已退出公会" and closes UI_SOCIATY.

For the union raid, I expect the boss of battle 30001 (npc 9002, 600 hp) to show as "Bandit Chief" three times: in the list, in its detail, and again after the battle. The run should show 25.0% progress, 2/3 attacks left and the guild "Iron Wolves". The start should go out as C2006 with the line-up. The boss probably starts with the start reply's hurt already taken. If so, the end should be C2007 with result 2, sign "u1" and hurt 450, and the result panel's Damage should show 450. The panel should be requested twice.

Making these pass probably needs new fixture replies for the 1957–1959, 1200–1202, 938–941, 919 and 2000–2007 commands, and may need fixes in the battle result paths. Those still need a look. The waits of 30–40 seconds on Auto are a timing risk, so I'll keep them generous.